The new-row handler in the field definitions grid copies the row handle and the insert column into throwaway locals before setting the new row's order id. This adds noise for no reason. It should read directly, and behaviour must not change.

Right now the handler sets the band column cell of the new row to IsNewRowAllowed. It then copies e.RowHandle into nHandle and insertBandColumn into BGC, and uses those copies to set the insert column. The value it writes there is the highest FieldOrderId in FieldDefinitions plus IntConstants.Get(26836). The copies are never changed, and nothing else reads them. The unclear name BGC also makes it harder to see which column is being written. I'll pass e.RowHandle and insertBandColumn straight to SetRowCellValue, the same way the first call in the handler already does. I'll leave the existing comment about gaps left by deleted fields in place.

The order id logic stays as it is. If FieldDefinitions is empty, Max still behaves the same as before. Other files are getting the same kind of cleanup, dropping redundant casts on arguments. A test should check that a new row gets the same FieldOrderId as before, max plus the constant, and the same band column value.